Cloning a PlanParameter whose modulus table was loaded with more entries than the default size fails: the copy overflows the clone's table. DeepClone should produce an independent copy whose modulus table matches the source in length and content, so longer loaded tables clone correctly.

DeepClone creates a new PlanParameter, copies DMSMCount, PlanCycle and LatestStartTerm, then loops over this.Modulus.Length and writes each entry into planParameter.Modulus[i]. The clone's Modulus is whatever its getter supplies by default, which the existing doc comment describes as a lazy default length. When the source table was loaded longer than that default, the loop indexes past the end of the clone's array and throws. The comment currently documents this rather than fixing it.

I will assign the clone's backing field _modulus a fresh byte array sized to this.Modulus.Length before the loop, so the copy always fits and the clone owns a separate array rather than sharing the source's. Setting the field directly skips any lazy initialisation in the getter; I still need to check that the getter returns the field unchanged once it is non-null. Shorter tables also become exact-length rather than padded. I will update the doc comment to say the lengths match. A test should clone a parameter whose modulus is longer than the default and confirm equal length and contents, and that changing the clone leaves the source untouched.